Several attack scripts and a menu screen reach their own transform and components through `base.` (for example `base.transform.position` and `base.GetComponent<PlayerName>()`), even though nothing in these classes hides those members. The prefix adds noise and suggests an override that isn't there, which misleads readers. These calls should read as plain member access, like the rest of the codebase, and spawning and kill-credit behaviour must stay exactly the same.

In Blink's fire path, the enter marker is spawned at `base.transform.position` before the move, and the exit marker at `base.transform.position` after it. Each marker's `MissileHost.host` is set from `base.GetComponent<PlayerName>().number`. The same pattern shows up in CompassShot, BoomerangShot, BurningSimpleMissile, ChaoticMissile and StageSelectScreen. `transform` and `GetComponent` are inherited Unity members, and these classes probably don't override or hide them. If that holds, `base.` resolves to the same member as the unqualified name, so the prefix is only misleading. Before I drop it, I still need to check that `Attack` and `MenuScreen` don't declare their own `transform` or `GetComponent`, because a declaration like that would change which member gets bound. I'm not switching to `this.` either. The surrounding code mixes `this.collider` with bare calls, and the bare form is the lightest.

Order matters in Blink. The enter marker must still read the position before the move and the exit marker after it. I'm only changing the qualifier, not moving any statements, so that order stays the same. The edit is textual, so I'll apply it across every file that uses the pattern in one pass. A test should check that the Blink enter and exit markers spawn at the start and end positions, that `MissileHost.host` matches the caster's `PlayerName.number`, and that with `experimentalFeature1` on the stage select screen still moves to (0.5, -0.3, 0).